The add/edit permission group page has three problems. It breaks when the session has no language set, because the database connection never opens. It crashes when asked to edit a permission group ID that doesn't exist. It saves even when form validation fails. It should go back to the list page in the missing-group case and refuse to save invalid input.

Page_Load opens the database through connectDB() only inside the branch where Session["LangID"] is set. Any later code that uses db or conn therefore runs without a connection when the language is missing. Probably that includes the edit path calling groupService.getPermissionGroup. I move the connectDB() call ahead of the session check so the connection always exists. The edit path also reads listPermissionGroup[0] right away. If the requested ID matches no row, that indexing throws. I check for Count == 0 first and redirect to listPermissionGroup.aspx. Response.Redirect ends the response by default, so the indexing after it is not reached.

The save handler builds and writes the group without checking validators. So a form the browser failed to validate, or that was posted with client scripting off, still gets saved. I add an early return when Page.IsValid is false, before any ID or name handling. Tests should cover three cases: an unknown edit ID redirects, an invalid post leaves the database unchanged, and a session without LangID still loads the page.